In MissionBase, both methods that build the mission description store the localised strings in local variables named firstKey and secondKey. Those variables hold the text returned by the localisation lookup, not the keys, and they sit right beside the missionTextFirstKey and missionTextSecondKey fields, which are the real keys. Anyone reading the null checks or the appends could easily mistake one for the other. The locals should be named for what they hold, and the built strings must come out exactly as they do today. This is part of a wider cleanup of unclear local names across the GUI code.

Both string-building methods in MissionBase call LocalisationManager.GetTextByKey twice, once with missionTextFirstKey and once with missionTextSecondKey, and keep the results in firstKey and secondKey. If the first lookup returns non-null, that text and a space are appended before the value. After the value part, a space and the second text are appended, but only when the first text was non-null. The existing comment already says the second text is only added when the first was found. The names are misleading because these locals hold resolved text while the fields hold keys. A reader checking whether the null test guards the key or the looked-up text has to trace the assignment to find out.

I'll rename the locals to firstText and secondText in both methods. That matches how the related GUI files are being cleaned up, for example guiweaponByType becoming guiWeapon and flag becoming isUnlocked. I'm not going to merge the two near-duplicate methods or pull the lookup into a helper. That would be a behaviour-adjacent refactor, and this is a naming pass. I'll also leave the odd gating alone, where secondText depends on firstText being non-null rather than on its own value. Changing that would change output.

The edge cases stay the same: a null first text leaves out both the prefix and the suffix, and a null second text with a non-null first text is still appended as before. The rename is local to each method, so no callers change. A test should confirm the output string for a found key, a missing first key, and a missing second key is identical before and after the rename.